The DetailItem result class is hard to read and maintain. Its constructors take parameters named d1 to d5, str1 to str3, b1 and b2, and a local named num. Nothing says which double is the flowrate, which is the velocity, which is the limit and which is the error value. That makes the out-of-bounds rules easy to misread, and it makes the constructors easy to call with arguments in the wrong order. The parameters should carry names that say what they are, in line with the renaming already done in the related calculation and number-formatting code. Behaviour must stay exactly as it is.

DetailItem has three constructors. The first takes the user parameters, three doubles and a nullable java.lang.Double. It formats the first double as a flowrate, using two fraction digits when the user range is under 50 or the user minimum is under 10, and otherwise 0. It formats the second double as a velocity with two digits. It then sets the max-error text and flag from the nullable value, compared against getMinAccuracy when that is set. The second constructor chains to the first. It then replaces the velocity flag with a comparison of its third double against its fourth, and it also checks the unconverted second double against getSIMaxVelocity. The third constructor just copies preformatted strings and flags into the fields.

None of this is visible from the signatures, because every parameter is named by its type and position. The four-double constructor is the worst case: d3 against d4 is the real hardware limit check, but the names hide that. The first constructor also takes d3 and never reads it. I am not going to drop that parameter, because that would change the public signature for callers. Naming it velocityOptimized at least shows that it is carried through on purpose. That name is probably right, given that the overview calculation checks hardware limits against the optimized diameter.

My plan is a pure rename. The doubles become flowrate, velocity, velocityOptimized and maxVelocity. The nullable value becomes error. The local num becomes fractionDigits, which matches the parameter name NumberHandler.format now uses. The string constructor's parameters take the same names as the fields they fill: flowrate, velocity, velocityOutOfBounds, maxError and maxErrorOutOfBounds. I could have picked prefixed names to avoid shadowing, but matching the field names is the normal style for a constructor that only assigns fields, and it keeps the call site readable.

That choice brings one trap. Once the parameters shadow the fields, every assignment needs a this. qualifier. A bare flowrate = flowrate would assign the parameter to itself, and the field would silently stay at its default. I will qualify all five assignments and check that none were missed. The comments in the chained constructor still mention d2, so I will update them to say velocity. A stale reference to an old name would be worse than no comment at all.

Nothing else should change. The fraction-digit rule, the fixed two digits for velocity and error, the "± " prefix, and the handling of a null error (blank text, flagged) stay as they are. The rule that a missing minimum accuracy never flags a known error stays. The order of the velocity flag overrides also stays. Callers pass arguments by position, so renaming parameters does not affect them. Still, any call that uses named arguments would break, and that needs a look across the project.

Tests should confirm that behaviour is identical. They should cover the flowrate formatted with 2 digits when the range is below 50 or the minimum below 10, and with 0 otherwise. They should cover a null error, which gives empty text and a true flag, and an error above getMinAccuracy, which is flagged. An error with no minimum accuracy set should not be flagged. For the six-argument constructor, tests should cover velocityOptimized above maxVelocity, and velocity above getSIMaxVelocity when that is set. Finally, the string constructor should store each argument in the matching getter, which guards against the shadowing mistake.